The code still refers to UniRx's own Tuple and IObservable types by their fully qualified names. We want the box-opening screen and related code to use the standard System types instead, so they match the event signatures and the Rx API around them. Otherwise callers and handlers keep disagreeing on types.

In Awake the box-opening component wraps MetaData.BoxOpened with Observable.FromEvent. The type argument is UniRx.Tuple<LootDef, BoxType>, and both the add and remove delegates take Action of that tuple. It then subscribes boxOpenedBehaviour.OpenLoot. OpenLoot is moving to System.Tuple<LootDef, BoxType>, and other code is dropping UniRx.Tuple and UniRx.IObservable for the System types. The BoxOpened event probably changes to match, though that still needs a look. Either way, this wrapper has to agree with both sides or it stops compiling.

The fix is to write plain Tuple<LootDef, BoxType> in all three places. I would not keep the UniRx prefix with a conversion step, because that only moves the mismatch somewhere else. The plain name must resolve to System.Tuple, so this file needs using System (Action and Exception suggest it is already present) and no UniRx alias in the way. A test would raise BoxOpened and check that OpenLoot gets the same LootDef and BoxType.